The player's text log and screen dump report every non-empty Text in the scene. That includes labels that are scrolled out of a masked view and ones positioned off the screen. On screens like the home grid, whose tiles scroll in a masked viewport, the log fills with titles nobody can actually see. That makes it misleading for reading what a screen shows. Only text a viewer could really see should be reported, both in the frame-by-frame change log and in the screen dump.

Right now both the per-frame loop and PrintScreen call FindObjectsOfType<Text>() and keep anything with a non-empty string. FindObjectsOfType probably already skips inactive objects, so inactive text stays out. Position and clipping are never looked at, though. A tile title sitting far below a Mask's viewport, or a label parked outside the 1920×1080 screen, gets logged as if it were visible. The home scene is built with a Mask on its scroll viewport and a grid of tiles, so this is where the noise comes from.

I want one filter that both call sites share, so the change log and the screen dump can't disagree. It takes the text's RectTransform and its canvas, finds the middle of its screen rectangle with EventSystem.ScreenRect, and requires that point to lie within 0..Screen.width and 0..Screen.height. It then asks EventSystem.Clipped whether a mask hides that point. I'm testing the middle point rather than requiring the full rectangle on screen, so a half-scrolled tile still counts as shown. Text with no canvas, or without a RectTransform, is dropped instead of throwing. I still need to check that ScreenRect and Clipped behave as I expect for nested masks and for the canvas modes these scenes use. A test should pin down that a tile title scrolled below the viewport doesn't appear, then appears once the cursor scrolls the grid down to it.